The Active Directory lookup code runs `DirectorySearcher.FindAll()` and never releases the `SearchResultCollection` it returns. Under repeated lookups this probably leaks unmanaged directory handles and memory over time. Each search result set should be released as soon as the code has read it, and lookups should return the same results as before.

Right now the user-by-attribute search, the mail search and the later user search each assign `searcher.FindAll()` to a local and then branch on `results.Count`. Each `DirectorySearcher` sits in a `using` block, but the collection it returns does not. `SearchResultCollection` is `IDisposable` and holds native ADSI resources, and disposing the searcher does not release it, so every call leaves the collection for the finalizer. Another manager class has the same pattern and needs the same fix.

I'll wrap each `FindAll()` result in its own `using` whose body is the existing `if`, so all the reads, including the else paths, stay inside the scope. This is a smaller change than restructuring into try/finally. Any code after the `if` that still refers to `results` would no longer compile, which makes a missed spot easy to find. The case to watch is the third site, where `results.Cast<SearchResult>()` feeds a query. If that sequence is lazy and is returned or used after the block ends, it would enumerate a disposed collection, so it probably needs to be materialized inside the block. A test should confirm that the success messages and the returned user list are unchanged.